ProxyCam005 reports SUCCESS even when a captured picture was never transferred, so a client can be handed a path to a file that doesn't exist. It also keeps running after its input closes. Failed transfers should be reported as errors, and the proxy should exit once its input ends.

Today the capture handler moves the source to the target only when a target is given and the source exists. In every other case it reports the source path as SUCCESS, even when that file is missing. ReadInputLoop leaves _running true when stdin closes, so the main loop only stops on an exception or an already queued "exit". Separately, PhotoCaptured is subscribed in both connect and _manager_CameraConnected without first unsubscribing. A second connect probably fires the handler twice per shot. I'll check for a missing source first and print CAPTURE_ERROR:File not found with the path. I'll queue "exit" at end of input so queued commands still run, and unsubscribe before subscribing.

For the test harness, I need a helper that deletes the rig's temp folder so the transfer fails. It then sends connect and capture, closes input, and returns the last reply. Finish(30) bounds the wait, so a proxy that never stops is caught. The test should pin the exact CAPTURE_ERROR text for DSC_0001.JPG in the rig folder. The existing parts test should reconnect between captures and still see one SUCCESS per capture.